Reels cannot be bought in the store. Tapping a reel in the Reels tab only opens a plain info popup with name, strength and speed. It shows no cost, no way to buy and no way to equip, so reels can only be unlocked by calling SetUnlockedReels directly. Players should see the reel's cost and buy it when they have enough coins. When they do not, they should be taken to the coin store. After buying, they should be able to equip the reel at once and see it on the rod when they fish.

Right now the "ReelInfoScreen" popup comes from the generic Info helper in the scene builder. That helper wires only the name, strength and speed texts. It has no cost text and no buy or equip button. The existing menu test gets around the store entirely: it sends SetUnlockedReels 1 and then checks that the gear list and the store list show the reel as unlocked.

I plan to give reels their own popup manager, ReelInfoGUIItemsManager, and build it in a new ReelInfo() helper that also wires EquipeButton, BuyButton, the image and a Cost text. I could add buy logic to the shared Info path, but rods and threads use that path too, and I do not want to change their popups. The new manager takes the reel from _ClickedButtonIndex. It checks the reel's digit in the unlocked string to decide whether to show Buy or Equip. The cost is shown only when the store screen is active.

A successful buy takes the cost off the coins, calls SetUnlockedReels, and clears the lock image through SetUnlockRod(index, false). It then swaps the buttons in place so the player can equip without reopening the popup. If the player has too few coins, the popup closes and sets a flag, and the exit handler uses that flag to load the coin store. However the popup closes, input has to come back to the store list and the main screen. Equipping saves ReelsEqipedIndex first, then calls UpdateEquipedAsset.

The test should walk the real flow. With 100 coins and a cost of "200", the popup should show Spin Reel, 5 and 1.5. Buying should land on StoreCoinsScreen, with UnlockedReels still "1000" and 100 coins left. Adding 150 coins and buying again should give "1100", a TotalUnlockedReels of 2 and 50 coins. The lock on Reel1 should be gone, EquipeButton should show and BuyButton should be absent. Equipping should set the index to 1. Going to Env0 and pressing Water should show ReelModel with the Spin Reel texture. The test should release the press at the end.